The projectile spawned by this shooter appears in the wrong place. Its vertical offset does not follow the body's actual angle, and it ignores which way the object faces. It should appear just ahead of the muzzle along the firing direction, matching the direction of the force applied.

Right now the spawn offset for the new Prjtl_Flr uses Math.Cos(PhysicsBody.Rotation) for x but Math.Sin(PhysicsBody.Rotation + 125f) for y. Rotation is in radians, so adding 125 gives an essentially arbitrary phase shift. The offset is therefore not a unit vector along the facing. The offset is also never multiplied by DirectionFactor, while the ApplyForce call right after it is. A mirrored shooter can therefore place its projectile on one side and push it toward the other. I want the offset to be the same direction vector the force uses: (cos, sin) of Rotation, scaled by 50 and by DirectionFactor, then converted with ConvertUnits.ToSimUnits.

The Ball_LilPiggy shooter has the same +125 bug and needs the same fix there. It already multiplies by FlipFactor. A test should check that the spawn offset is parallel to the applied force, and that it points the same way for both signs of DirectionFactor and at several rotations, including zero.